The double queue loses its first-in, first-out order once it fills up after wrapping around. An item added to a full queue can land at the wrong spot, and items come out in the wrong order. Setting the capacity also grows the storage without the queue using the extra room. Growth should keep the order and respect the requested capacity.

Right now, when lLngCount reaches lLngMax, Add resizes lDblFila to lLngCount + 1 and writes the new value at index lLngCount. The ring indexes with modulo (lLngMax + 1), and the live items run from lLngInicio, possibly wrapping. That means index lLngCount is not the logical tail, and the resize may not even add a slot. It relies on Remove re-basing later, which does not hold order once the ring has wrapped. I'll copy the items in logical order into a temporary array and grow lDblFila to lLngCount + 2. The ordered items go back at index zero, with the new value at lLngCount. Then I reset lLngInicio to 0, lLngFim to lLngCount + 1 and lLngMax to lLngCount + 1, so the modulo base matches the new array length. Growing the array in place without linearizing would leave wrapped items split around the new slot.

The capacity setter resizes whenever value exceeds lLngCount but never updates lLngMax, so the extra room goes unused. I now resize only when value also exceeds lLngMax. When the queue is empty I adopt value as lLngMax and reset both indexes, which is safe because there is nothing to reorder. For a non-empty queue, changing lLngMax would break the wrapped layout, so I leave it alone. Tests should wrap the ring first (add, remove, add) and then add past full, checking the exact removal order. They should also set the capacity on an empty queue and check it fills to that size in order.